The CAIXA CNAB 240 header writes the agency code and the beneficiary code with the '0' filler on the wrong side. Values shorter than the field get zeros appended after the digits instead of before them. A 4-digit agency comes out as its digits followed by a zero, which is a different agency number. The beneficiary code has the same problem. The bank expects numeric fields to be right-aligned with leading zeros. Until that is fixed, remittance files can be rejected or matched to the wrong account. Numeric fields should be zero-filled on the left.

The record is built by concatenating fixed-width pieces with Pegar_Texto_Largura_Fixa. For myEmpresa_CC_Agencia_Codigo (width 5) and myEmpresa_Codigo_Beneficiario (width 6), the value first goes through Pegar_Numeros to keep only digits. It is then padded with '0' using ePegar_Texto_Largura_Fixa_Lado.Direita. Direita puts the filler after the value. That is right for the alphanumeric myEmpresa_Convenio, which is filled with spaces on that side. It is wrong for numbers, because trailing zeros change the value. The fix is to pass Esquerda for these two numeric fields. Width, fill character and digit filtering stay the same, so the record length does not change.

I am not touching the single-character fields. The check digit myEmpresa_Codigo_Beneficiario_Digito, written as '0' when missing, and myEmpresa_Uso_Exclusivo use the helper's default side. Side makes no difference for a one-character field. For the 7-wide exclusive-use field, its default side probably needs a look. The same mistake appears across the other CNAB 240 writers: the inscription number, agency, account number, boleto personalizado code, and the BB SISPAG agreement number and code. Those need the same correction so every numeric field is left-filled. Space-filled text fields such as the convenio and the company name keep their current alignment.

A test should build a header with a 4-digit agency and a short beneficiary code. It should check that each field comes out with leading zeros at the expected column offsets. The input values should be lengths whose output would differ between the two sides. The test should also cover an agency with punctuation, to confirm that Pegar_Numeros still strips it before padding. An exact-width value should come through unchanged.